In the voting controller, several actions that change data can be reached by a plain link or a request that doesn't come from our own pages. Deleting a vote works over a simple GET, and an option without user text can be voted for outside the Index form. Votes should change only through our forms. The controller's database contexts should also be released when a request ends.

Right now the vote-casting POST accepts any request, and DeleteVote has no verb restriction at all, so a bare link removes a user's vote. The action that handles an option with user text skips the administrator, then looks up the user's existing vote, and never checks whether the option actually takes text. So an ordinary option can be cast through that path too. I'm making DeleteVote POST-only, and both it and Vote will require the anti-forgery token. I'm not adding checks inside each action, because the attribute is what the rest of the administration controllers are getting in the same pass. In the text-option action, an option whose HasUserText is false will redirect to Index with the "#v-" anchor for its voting, matching the other redirects here.

The controller holds both readDbContext and dbContext and never disposes them, so I'll override Dispose(bool) to release both before calling the base. The views that link to DeleteVote, and the Vote form, probably need to become forms that emit the token; those still need a look. Tests should pin down that a GET to DeleteVote is rejected, that a POST without a token fails, and that a text-less option sent to the text path redirects to the anchored Index without creating or changing a vote.